When the Front Panel Template dialog runs in authentication mode and the device refuses the user name or password, the user should see the dialog's normal login-failure message. Today the controllers report that refusal by raising a SoapControllerException rather than by returning false, so the login-failure path is probably skipped and the flags the Load handler reads are not set. A wrong credential should be treated as a failed login, while other device or communication errors keep their existing handling.

In controllerInit, the authentication-mode branch calls soapController.InitProc() and only treats a false return as a failed login. On failure it logs "FrontPanelTemplateDlg : controllerInit() : InitProc() ERROR" and sets the flags that the Load handler uses to choose its message. The HP and SE controllers do not return false for a rejected user or password, though. They raise a SoapControllerException whose ResultCode starts with "INVALID_". That exception probably leaves controllerInit before the flags are set, so the user never sees the login-failure message.

I will run InitProc inside a try and collect its result in a local bool. An exception filter maps only the refused-credential case to false: ResultCode must be non-null and start with "INVALID_". The existing `if (... == false)` block then handles it exactly like a plain false return. I am not catching every SoapControllerException, because connection and protocol failures are a different problem and should still reach whatever handles them now. The filter keeps those cases unchanged, and the null check stops a missing ResultCode from throwing inside the filter.

While in the file, I am dropping the usings that are no longer needed and the redundant `this.` on nPortNum and nSheetExtensionPort. The FolderOperator namespaces moved elsewhere in this work, but none of those usings name a FolderOperator namespace. Tests should cover three cases: InitProc throwing with an "INVALID_" result code in authentication mode sets the failure flags as a false return does; a different result code still propagates; and a null ResultCode also propagates.